Asking the browser to host its control with a browser id that does not exist should answer a zero window handle, as HitTest does, instead of failing or leaving the caller without a proper reply. The caller always reads a fixed-size handle and treats 0 as "not hosted."

In the hosting code, the reply is meant to be the hosting control's HWND as a 64-bit value, or 0 when hosting fails. But it reads `control.IsValid` without checking `control` first. If no control came back, this throws instead of taking the zero path. I will guard it as `control != null && control.IsValid` so a missing control falls through to the existing zero reply.

The second spot is the block that finds the root and sets `root.RootEntry.IsExpanded = true`. It has no branch for an unknown browser id, so that case never gets the zero-handle answer. I will add an else that writes `0UL` and returns at once, so nothing later runs against a missing root. The zero is written as an unsigned 64-bit value so it is the same size as the `ToInt64()` handle on every platform. I should still check that the caller reads this reply as eight bytes. A test should cover two cases. An unknown browser id should get exactly one zero handle. A null or invalid control should also give zero and not throw.